The rack layout's area-type enum uses names (WELL, PLATE, Pose) that describe lab objects rather than the shape of the scan area. This is confusing now that routes and drawing depend only on the shape. The area types should be named by geometry, Circle and Rectangle, across the layout config, the area builder and the imager. Areas of either type should get a scan route when they are large enough.

In BaseLayoutConfig the default area type is RackLayout.AreaTypeEnum.PLATE. The area-building loop makes a Well for WELL, a Plate for PLATE, and otherwise adds null to the list. The enum values name objects, but all that matters here is the outline: a round well drawn in a square of its diameter, or a rectangle. So I rename the members to Circle and Rectangle and keep the mapping the same, Circle to Well and Rectangle to Plate. The default becomes Rectangle, and the comment about null is reworded to use the new names. Besides renaming the members, RackLayoutConfig now also keeps the rack it was made from. The Well and Plate classes stay, because other code probably still builds on them.

Every comparison against the enum has to follow the rename. That includes the size selection in RackLayoutConfig and the route builder in the SelviRel imager. The imager currently skips Pose areas. With Pose gone, both remaining types get a route once either side is over the stitching limit. Config files or serialized values that still hold the old names need a look, since they may no longer parse. A test should build a Rectangle scan area on the virtual reader and check that it is scanned tile by tile and stitched into one image.